When an XButton has focus, Ctrl+arrow and Alt+arrow move focus to another control instead of reaching the window's frequency-key handling. Only Shift+arrow works today. Any arrow pressed with Ctrl, Alt or Shift should stay with the button, while plain arrows keep moving focus.

In OnPreviewKeyDown on XButton, the outer check only lets keys through when Control, Alt or Shift is held. The inner test then compares e.KeyData against bare Keys.Up, Down, Left and Right. KeyData includes the modifier bits, so inside that branch those bare comparisons can never be true. Only the explicit Shift+arrow entries in the list ever match. As a result, Ctrl+arrow and Alt+arrow are not marked as input keys and fall through to focus navigation. That takes them away from the window's frequency keys. Comparing e.KeyCode instead drops the modifier bits, so any arrow matches once the outer modifier check has passed.

Plain arrows still never match, because the outer condition comes first. Combinations such as Ctrl+Shift+Left now match as well, which fits "Ctrl, Alt or Shift". The explicit Shift+arrow lines become redundant but do no harm, so I leave them. I will update the comment to match. A test should check that Ctrl, Alt and Shift with each arrow, plus mixed modifiers, become input keys, and that a bare arrow does not.